In UvSetting, the private cache fields that remember the last applied UV values have swapped names. The fields called "offset" hold the division counts, and the fields called "length" hold the start position. This makes the caching logic in setTextureOffsetNums hard to read and easy to break. The names should match what each field holds, and the texture scale and offset behaviour must stay exactly as it is.

Right now setTextureOffsetNums compares lengthX/lengthY against _saveOffsetX/_saveOffsetY, stores them there, then sets the texture scale. It resets _saveLengthX to -1 so the start position is recomputed for the new division count. The second block compares x/y against _saveLengthX/_saveLengthY and recomputes _offset, flipping Y as 1 minus scale.y*y minus scale.y. The logic is correct; only the names are inverted. I'll swap them throughout: _saveLengthX/_saveLengthY cache the division counts, and _saveOffsetX/_saveOffsetY cache the start position. The invalidation after a count change becomes _saveOffsetX = -1. I'll also reorder the declarations so the length pair comes first, matching the order the method uses them. Renaming the fields is better than swapping which arguments are compared, because then the names describe the data.

Every other place that touches these fields has to be switched consistently, or the behaviour changes. The UVSetting class elsewhere has the same mismatch. Its material-switch method resets _saveOffsetX to force a scale refresh, and that must become _saveLengthX. Any similar reset in this file probably needs the same check. A test should pin down the unchanged behaviour. The scale is set only when the division counts change. The offset is recomputed when the position changes or after a count change, even when x and y stay the same. The flipped Y offset value also stays the same.